Several game objects, mainly the pill bug family and the ghost bug, refer through the shared game object base class to names it does not define. These include sound names, line-test layers, wall-reaction class types, fire states, an angle conversion factor, the first free info-box slot and the editor flag. The code therefore does not build. Those names should resolve to the ids and values the game already uses, such as the sound ids registered at startup and the editor object numbers. Behaviour must stay the same, and call sites should not have to be rewritten.

Right now PigGameObj holds the shared class ids such as CLASS_PILLBUG and CLASS_SHOWER. It also holds the collision type bits, the layer enum ending at FLOOR_FAR, the editor variable indices up to EDITOR_VAR_MAX, and STATE_JUMP, which is taken from BallObj.STATE_JUMPING. The bug code and some other objects ask this class for more than that. They use sound names like PB_FELLONFACE and PB_TUMMY_GURGLE_3, line-test layers like MIDDLE and UNDER_GROUND, and the ghost bug's wall classes. They also read degToRad and an editorActive flag. None of these exist in the class, so those references cannot resolve.

I could rewrite every call site to use MidGame's sound constants, EditObj's numbers and PigGameBase.editorActive directly. That would touch many objects and swap readable, intent-level names for raw registry names. I prefer to add aliases in one place that point at the existing values. The sounds go into a nested Sfx class so they read as PigGameObj.Sfx names. Each alias is a const bound to an existing MidGame id wherever one exists, so the ids cannot drift from the ones the sound manager registers. editorActive becomes a protected static read-only property over PigGameBase.editorActive, so the flag lives in exactly one place. INFO_BOX_EXTRA_INDEX is defined as EDITOR_VAR_MAX so subclasses begin their own slots right after the shared ones.

Some of the mappings need care. Several sounds are played as a random pick of two, for example PB_TRAUMATIZED_REACT, PB_DARTED_BOING, ROLL_ON and PERSON_COUGH_1_F. The alias names the first id, and the caller adds the offset. I note that in a comment so nobody takes it for a single sound. The ghost bug's wall names reuse the walking bug's block numbers. CLASS_NULL is 78, CLASS_NULL_INVERTED is 8, CLASS_SEE_SAW is 126 and CLASS_WAND is 130. In PillBugOnFoot these match TYPE_WALL_PASS_THROUGH, TYPE_BALL_YELLOW, TYPE_WALL_BARRIER and TYPE_WALL_GHOST. STATE_CHEWED_UP is only ever set on balls, and wall line tests return no balls, so that branch probably never fires. I keep it only to satisfy the reference. CLASS_NULL_WALL_INVERTED is -1 so it matches no class type.

STATE_ON_FIRE (319) and STATE_FIRE_STUN (320) are meant to equal PillBugBase's fire states. STATE_SMOKING (2) is meant to be the burning state of the brambles barrier. Both are plain numbers rather than references, so I still need to confirm they agree with PillBugBase and WallBrambles.STATE_BURNING. COLL_FLAG_WATER_BALL aliases COLL_TYPE_WALLBLOCK, and COLL_FLAG_JUST_COLLIDE is 8 to mirror EditObj's pass-inside flag, which also needs checking. degToRad is 0.017453292f.

Other files move at the same time. PillBugOnFoot gains its own aliases for base states, block numbers and effect anims. PillBugBase gains direction states and the shake, clean, burn and stun timers, and its isJumping switches from PigGameBase.STATE_JUMP to PigGameObj.STATE_JUMP. A separate SoundType class maps other objects' sound names. WallConveyor swaps its flag and anim names for EditObj's and its own. After that I still need a full build to catch any stray reference, and a check that CLASS_PIG_TRASHBALL at 115 does not collide with another class id.

A test should assert that each Sfx entry equals the MidGame constant it mirrors. It should also check that STATE_ON_FIRE and STATE_FIRE_STUN equal PillBugBase's fire states, and that STATE_SMOKING equals WallBrambles.STATE_BURNING. The ghost-bug wall classes should match PillBugOnFoot's block numbers, and INFO_BOX_EXTRA_INDEX should equal EDITOR_VAR_MAX. Finally, editorActive should follow PigGameBase.editorActive whenever that flag is toggled.